There is no test showing that a permanent magnet magnetises nearby iron with an inverse-square falloff pointing back toward the magnet, or that iron beyond the magnet's reach stays unmagnetised. Add one so the field-strength behaviour stays correct.

The existing tests in this class start a run with entities added by command-line flags, step frames, and check positions and script exceptions. None of them checks how strong the field is that a permanent MagneticEntity gives to iron around it. I want a test that fixes two things. First, iron at distance 2 gets half of 50 divided by 2², which is 6.25, and its currentFieldDirection.x is -1, pointing back at the magnet at the origin. Second, iron at distance 8 has strength 0.

I assume 8 lies outside the magnet's range, and I still need to check that against the range constant in MagneticEntity. Two frames should be enough for the field to take effect. I compare floats with a precision of 3 to allow for rounding. This change only adds the test, with no production code changes. The test also asserts that no script exceptions occur.